In the `*ToBytes` helpers of `Module1`, the converted data goes into a local named `value2`. Examples are the segment instance model IDs, the segment scan field, the shape region, and their list forms. The name sits right next to the `value` parameter. It suggests a second copy of the input when it actually holds the `Garmetra.Data` produced from it. Readers have to check the call to see what it is. The local should get a name that says what it holds, and the behaviour and output bytes should stay exactly as they are. The sibling helpers are getting the same clean-up, and these functions should read consistently with them.

Each of these `*ToBytes` functions first calls its `*ToData` counterpart, such as `SegmentInstancesModelIdToData`, `SegmentScanFieldListToData` or `ShapeRegionToData`. It passes `value`, `deepCopy` and `typeName`, and stores the result in a `Garmetra.Data` local named `value2`. It then picks `BinaryMode.Internal` when `deepCopy` is false and `BinaryMode.External` otherwise, and builds a `BinaryWriter` in that mode. Inside a try, it resolves the type with `Garmetra.Type.Env.GetType(typeName)`, has it write `value2` into the writer, and takes `ExportData()` as the result. The finally that follows the try probably disposes the writer, and the existing comment says the export must come before that. None of this is wrong. The trouble is only that `value2` reads like a shadow of the parameter `value`, when it is really the intermediate `Data`.

I will rename the local to `data` in all six functions and change both places it is used: the declaration and the argument to `WriteDataToBinary`. That matches what the neighbouring Vector3D helpers are getting, where `Data value2` becomes `Data data` and the opaque `num`/`num2` locals become `writerModeValue`/`readerModeValue`. Keeping the same word for the same role across these partial class pieces makes it easier to scan them side by side.

I considered going further here, for example wrapping the writer in a `using` block like the Vector3D code, or dropping the `default(BinaryWriter)` and `default(byte[])` pre-declarations. I won't do either. The explicit try/finally with the export inside the try is deliberate, as the comment explains. Changing the shape of the control flow is a different kind of change from renaming, and it would mix a possible behavioural change into a pure readability pass. The mode selection here already uses the `BinaryMode` enum directly, so there is no integer temp to rename in these functions.

On edge cases, I need to check that `data` does not clash with any other local or parameter in these methods. In the visible scope the parameters are `value`, `deepCopy` and `typeName`, and the locals are `binaryWriter`, `result` and `mode`, so `data` is free. I also need to make sure every use of `value2` in each function is replaced. If one is missed, the code will not compile, which makes mistakes easy to spot. The methods between the ones I'm touching probably have the same pattern, and I'll need to look at whether any of them still use `value2`.

Nothing outside these method bodies depends on a local's name, so callers, signatures and the produced bytes stay the same. The comment about exporting before disposal stays where it is and still reads correctly.

For tests, the useful guarantee is that output is identical. For each of the six helpers, I'd serialize a representative value and a list with `deepCopy` both false and true, then compare the bytes against what the functions produce before the rename. A round trip through the matching reader would confirm that the `typeName` lookup still behaves the same way. Beyond that, a successful build is most of the evidence for a rename like this.